The internal color property that returns a color's numeric component array is named NavigateTreeNode. The name says nothing about what the property returns, so anyone reading the graphics state code or the annotation color setters has to look it up before they know it is the color values. The property should carry a name that plainly means "the color's components" across the whole library. Nothing observable should change: the same arrays go to the content stream and to /C, /IC and similar entries.

In the graphics code that applies the active pen and brush, the pattern paint color is read through NavigateTreeNode into pc. The _strokeColor and _fillColor state fields also come from it on the pen's or brush's Color. The property is an internal double[] getter on the color class, and ToRgbColor hands the same array to the color space. Nothing about it is tree navigation. The name is unclear, and it makes code such as "this._strokeColor = activePenBase.Color.NavigateTreeNode" look wrong when it is correct.

I'll rename the property to Components and leave its getter body alone. That makes this purely a rename. The comment that the state keeps the pen's own component array without copying it stays true, because the same array is still assigned. Wrapping it in a copy or adding a method alongside would go further than a rename and could change behaviour, so I won't. The property is internal, so only code in this assembly uses it, and the compiler will catch every site I miss. The annotation setters (ink, border, interior, outline, line, text markup) and the gradient brush's start and end colors all read it and need the same update. While I'm in the stamp appearance code, the color space identifier passed to SetStrokeColorSpace and SetFillColorSpace moves from SelectConfig to Name. That is the same kind of naming fix, and I still need to check that it leaves the written value unchanged.

No new behaviour needs testing. The existing tests that check emitted color operators and the /C and /IC arrays should pass unchanged. One worth pinning is a check that an uncolored pattern pen still writes its paint color components before the pattern name.